The menu-reading code in COM.XmlOperate has misspelled or vague identifiers. The two XPath constants are spelled "ment" where "menu" is meant, and the list parameters of IndexOfParent and IsInChild are named dic even though they are lists of MenuInfo, not dictionaries. This makes the code harder to read and to search, and it invites confusion about the data structure. I want these identifiers renamed so they say what they hold. The menu lookup and loading behaviour must stay exactly as it is.

Today the class keeps two private constants, mentXPath and mentHangXPath, which hold the XPath strings "SpotSaleMenus/Func" and "HangMenu/Func". These are passed to ReadXml together with xmlPath and xmlHangPath. The "ment" spelling is a plain typo for "menu", and it breaks the pairing with the path constants beside them. IndexOfParent and IsInChild both take a List<MenuInfo> named dic. The name suggests a dictionary, so a reader may expect key lookup, but both methods walk the list in order. IsInChild searches depth first and stops at the first match.

I'll rename the constants to menuXPath and menuHangXPath, and the parameter in both methods to menuList. The XML doc param tag on IndexOfParent has to change as well, or it will point to a parameter that no longer exists. I'm keeping the change to renames only. I could also touch the odd refresh in the hang-menu loader, where the else branch clears the list a caller may still hold before replacing the field. That is a change in behaviour and belongs in its own piece of work, so its logic and comment stay as they are.

Both constants are private, so every use is inside this class. I need to update the ReadXml call in the spot-sale menu loader and both ReadXml calls in the hang-menu loader. IndexOfParent is public, but renaming a positional parameter only breaks callers that pass it by name. I'll search the project for a named argument dic: just in case, though there probably isn't one. IsInChild is private and needs no outside check.

Nothing here should change at runtime. The XPath string values, the file paths and the search logic all stay the same. A test for this change would load both menu sets and confirm they still come back with the same contents. It would also check that IndexOfParent still gives the index of the top-level entry holding a nested ID, and -1 when the ID is missing.